When a command word isn't recognised, the host only reports "unknown command" if the next word happens to name an existing object. A typo followed by nothing, or by a name that doesn't match, is silently ignored. Every unrecognised command should be reported, whatever follows it.

Today any command that isn't handled by the earlier branches falls through to the target lookup. `Find(Next(ref rest))` runs first, and if it returns null the method returns 1 right away. The switch, and its default case that prints "unknown command: ", is only reached when a target object exists. So a mistyped command with no argument, or with an argument that resolves to nothing, produces no feedback at all. The default message is reachable only by accident.

I'll check the command against the set the switch actually handles (call, click, hover, leave, type, pick, drag) before consuming the next word or resolving a target. Unknown commands then print the message and return 1, and the now-unreachable default case goes away. Moving only the default label wouldn't help, because the early null return still comes first. The list has to stay in step with the switch cases, and I need to double-check that. A test should cover three things: an unknown command with no argument, one with a non-matching name (both must print the message), and a known command with a missing target, which should stay silent.